The camera setup in main_camera places the camera with a long, repetitive sequence: copy the position, change one axis, write it back, three times over, plus an unused variable. It is hard to read and maintain. I want the same placement expressed clearly, with no change in behaviour.

Right now, after setting orthographicSize to half the screen height, the code reads cm2.transform.position into a Vector3, sets x to Screen.width / 2f, and writes it back. It then does the same for y with Screen.height / 2f and for z with -99. The local `value` is assigned each time but never read. Because every component is overwritten, the starting position has no effect on the result. So I can assign a single new Vector3 built from those three values and get the same end state.

I'll do it as one assignment rather than a tidied-up per-axis helper. Each axis is fully determined, so there is nothing to preserve. A test only needs to check that after Start the camera sits at half width, half height, z of -99, with the orthographic size unchanged. I'm applying the same cleanup to similar per-axis position writes in shield_btn and to the redundant temporaries in active_rocket and house.